The My Stats modal spreads twelve stats over two pages, but no feature test covers it. A change to stat order, page size or the pagination dots could silently hide "Rounds played" or break page switching. I want a test that plays one game, opens My Stats, checks that both pages hold the right stats, and checks that tapping a page dot highlights it.

In the feature tests, screens are driven through the real event bus and inspected with `Player.UiInspector`. My Stats is not exercised anywhere yet. Here is the path to cover. I boot `AchievementManager`, then publish `UserFinishedGame` on the user board's `myBus` so that one round is counted. I advance the engine, then open `MyStatsScreen` as a modal through `NavigationChannel.Open`. I let it settle before reading labels under the modal's canvas path. I am not adding anything to the game code, only a new `[Fact]` next to the existing ones. The one before it probably resets `Debug.isDebugBuild` in a finally block, so I don't need to touch that state.

The test should pin down the layout, not just one value. Twelve stats at six per page means the seventh stat, "Rounds played", opens the second page in `Cell0` and reads "1" after a single finished game. "Unlocked items" closes that page in `Cell5`. "Lifetime score" still opens the first page. Together these catch any shift in order or page size.

For pagination, I tap the second dot and assert that its width grows to 90 while the other dot stays at 70. That shows the tap reached the pager. One thing to watch: the content pages are named from `Page0`, but the pagination dots seem to be named from `Page1`. I need to confirm that in the prefab before I rely on `Pagination/Page2` meaning the second page.